The method that builds a doctor's per-minute availability for a time slot is hard to read. Its local time values are named arg, arg2, arg3, arg4 and arg5. These names say nothing about whether a value is the slot's start or end, a blocking's start or end, or an appointment's start time. Anyone checking the minute ranges has to trace each cast back to its column. The locals should have names that say what they hold. How availability, blockings and appointments are turned into minutes must not change at all.

The method works in three passes. First, when the row in drArtsBeschikbaar is not TijdGeblokkeerd, it adds one row to dtBeschikbaarTijd for each minute from ArtsBTijdVan up to, but not including, ArtsBTijdTot. Second, it queries the blockings for the same date and doctor and marks each minute they cover that exists in the table. Third, it does the same for non-cancelled appointments, each covering AfsprDuur minutes from AfsprTijd. Every pass reads a TimeSpan into a local called arg-something and then converts it to minutes.

Those names are the whole problem. arg and arg2 are the slot's bounds, arg3 and arg4 a blocking's bounds, and arg5 an appointment's start. Nothing in the names tells them apart. It is easy to mix up the slot end and a blocking end when reading the loop conditions.

I plan to name each local after what it holds. For the slot I use the column names directly, ArtsBTijdVan and ArtsBTijdTot. A local named like the column it is read from is the clearest choice, and it still reads naturally next to ArtsBeschikbaarVanafTijd. For blockings the same columns are read, so column names alone would clash in meaning with the slot's values. I use BlokkeringTijdVan and BlokkeringTijdTot, which match the existing BlokkeringVanaf. For appointments, AfsprTijd fits the column and sits beside AfsprVanaf. I also considered inlining the start TimeSpan into the int conversion, since the start is used only once. I keep a named local for both bounds so the three passes keep the same shape, and the end value is needed in the loop condition anyway.

This must stay a pure rename, so I leave the small inconsistencies in the loop conditions alone. The slot loop compares the int minute against ArtsBTijdTot.TotalMinutes as a double. The blocking loop casts BlokkeringTijdTot.TotalMinutes to int first. For times with fractional minutes these could differ, so unifying them would be a behaviour change and does not belong here. The same applies to the existing edge cases. A blocking or appointment outside the slot finds no row in dtBeschikbaarTijd and is skipped. A blocked slot adds no minutes. Both stay as they are. I need to check that none of the new names shadows or repeats another local, field or parameter in scope, especially AfsprTijd and ArtsBTijdVan. They are declared inside separate loop and if blocks, so clashes between them are unlikely, but the compiler will confirm it.

Nothing outside the method refers to these locals, so no callers need changes. Elsewhere in the project there is matching tidy-up of throwaway temporaries and a misspelled static field, dateAlleArstBeschikbaarDatumEinde. That work is independent of this method and needs no coordination beyond building together.

A test should fix the output before and after the rename. For a slot of 09:00–10:00 the table should hold minutes 540 to 599, as the method's comment says, all initially available. A blocking partly overlapping the slot should mark only the overlapping minutes taken. An appointment with a given AfsprDuur should mark exactly that many minutes from its start, clipped to the slot. A slot with TijdGeblokkeerd set should produce no availability rows. Identical results across these cases show the rename changed nothing.